The curve header parser reads the acquisition frequency as a single byte at offset 5. The value is really 16 bits wide, so any frequency above 255 is truncated and shows up wrong. Curve headers should report the full acquisition frequency, as InfoSingolaCurva already reads it.

Right now the CurveBasicInfo constructor takes phase, repetitions and channel count as single bytes. It reads header length and time as 16-bit words through BitConverter.ToUInt16, but it reads freqAcquire as only buffer[start + 5]. Byte 6 is never read, even though the time starts at 7, which leaves a gap that makes sense only if the frequency is a word. InfoSingolaCurva already reads bytes 5 and 6 together, so these parsers disagree. The fix is to read freqAcquire with BitConverter.ToUInt16 at start + 5, in the same host byte order as the other words. Keeping the single byte and trying to combine it with byte 6 some other way would only repeat what ToUInt16 already does.

The comments describing the layout need updating, and so does the other CurveBasicInfo copy, whose field note and summary should say offset 5 is a word. The bytes read stay start..start+8. A test should build a buffer with, say, 0x12 at 5 and 0x34 at 6 and check that freqAcquire equals the little-endian word. It should also check that time at 7 and the point size 2 + 3 × channels are unaffected.